The classified listings page code-behind has small bits of redundant C# that make it noisier than it needs to be. Some locals are declared with a throwaway initial value and then assigned again on the next line. Some member accesses are wrapped in needless parentheses. One enum is written with its full namespace. I want the page tidied to match the cleanup going on across the other page code-behinds, with no change in behaviour, so it is easier to read and review.

In Page_Load, `response` is declared with `default(Response)` and then assigned from `oBanner.ReadAreaBanner(2, 1)` on the next line. In the row-binding handler, `auxPhotoList` is built as a new empty DataTable that is dropped at once when `GetPhotosbyClassified` returns. Neither first value is ever read. Folding each into a single initialised declaration keeps the same semantics and removes a pointless DataTable allocation for every row. Writing `var` would also work, but the explicit types match the surrounding style, so I keep them.

In the email branch, `(lblEmail.Text).Trim()` has parentheses that do nothing. The second Trim on the NavigateUrl line is redundant too, because the text was just trimmed. I leave that call in place so this stays a purely syntactic tidy and matches how the same pattern is being handled in the service directory page. In the photo query, `System.Data.SqlDbType.Int` can be shortened to `SqlDbType.Int`. The line above already uses `CommandType.Text` unqualified, so the System.Data namespace is probably already imported, but I should confirm the using directives before dropping the prefix.

The same kinds of cleanup are happening in the sibling pages: redundant parentheses around casts and conditions in NewsAndEvents, and a doubled semicolon in request_form. There is no new behaviour to test. A build, plus a quick check that the listings page still shows the banner, the photo grid and the mailto links, should confirm nothing shifted.